When a point (pointe) is dragged to a spot closer than one physics step's travel, it overshoots the target, and it may keep jittering around it. The test now expects it to land on the exact spot, for example y = 1.05. It should also stay there on the next frame. Movement should stop exactly at the requested position.

Each fixed step, the movement code normalizes `direction` and advances by `speed * Time.fixedDeltaTime`. With the example in the comment, 5 × 0.02, that is 0.1 units per step. The step length ignores how far away the target is. If the remaining `distance` is smaller than one step, the new position lands past the target. The next step then reverses, so the point oscillates instead of settling. The old test hid this by moving to a whole-number target and allowing a 0.01 tolerance.

The smallest fix is to cap the step length with `Mathf.Min(speed * Time.fixedDeltaTime, distance)`. That makes the final step land exactly on the target. Far from the target, speed is unchanged. The capsule cast further down uses `newPosition`, so it automatically checks the shorter path. I'm assuming `distance` is computed earlier from the same offset as `direction` and is non-negative; I should confirm that. The test should pin a non-grid target, 1.05 with a 0.001 tolerance. It should then wait one more frame and check that the point has not drifted.